The measurement view has several robustness problems. When additional columns are configured and an existing column comes before a new one, the new column's caption ends up on the wrong column. Building the summary row crashes when the data table is empty or no row starts with a parseable date. If recalculating the input fields throws, the view stops recalculating for the rest of the session. The print preview also leaves its dialog and document undisposed. I want the correct column captions, a summary row that copes with such tables, recalculation that keeps working after an error, and released preview resources.

I'll begin with the column lookup. When a configured column name is not found (iColumn == -1), the code appends a new DataColumn and then sets the caption at index iColumnOffset + n. That index is only right when every earlier name was also new. If one of the earlier names matched an existing column, nothing was appended for it, so iColumnOffset + n points past the column just added or at some other column. The caption then lands on the wrong column, or the lookup fails. The column just appended is always the last one, so I'll take Columns.Count - 1 for the caption, which is the same index the code already stores in iColumn on the next line. A test should configure an existing column followed by a new one and check that the new header shows the new caption.

The summary row is built by a do-while that walks upward from the last row until the first cell parses as a DateTime. On an empty table the first step reads Rows[-1]. On a table with no date row the walk passes row 0 and then reads Rows[-1]. Both throw. I'll guard the read so a negative index gives an empty string, and I'll stop the loop once iRow reaches 0. With that change, a table with rows but no date stops at row 0, and an empty table leaves iRow at -1. Then the time-column branch, which copies dataIn.Rows[iRow][0] as raw text, must only run when iRow >= 0. Otherwise the time column falls through to the dash like the other columns without an identifier. One consequence is that when no row parses, the first row's raw text is copied into the time cell. I'll update the comment above the scan so it describes the new behaviour and no longer says the lookup throws.

Next is the field recalculation. It sets m_bActualizingFields to true as a re-entrancy guard and clears it at the end. The only try/catch covers the view update. Reading the config, evaluating formulas, Read/Fill on m_entryInputFields and AddAditionalColumns can all throw before the flag is cleared. If that happens the flag stays true, and every later call returns early at the guard, so the fields silently stop updating. I'll wrap everything after setting the flag in try/finally and clear the flag in the finally block. I'm not adding a catch there, because I want the exception to keep propagating as it does today. The inner MessageBox handling of view errors stays as it is. The body only gains indentation, and the logic inside doesn't change.

For printing, the preview path creates a preview dialog and a print document, calls ShowDialog and returns without disposing either. A modal form shown with ShowDialog is not disposed when it closes, so it stays alive along with the print document. I'll dispose both after ShowDialog returns. A using block would be tidier, but both objects are probably created and wired up earlier in that method, and explicit Dispose calls keep the change local. An exception thrown from ShowDialog would still skip them, which I can accept for now.

Elsewhere, a related field reset and some layout handling are being adjusted alongside this. Tests in the test project exercise the column order case and the empty-measurement path. Those are the places I'll check.

For tests, I want the caption case with an existing column ahead of a new one, and a summary built from an empty table and from one without any date row, neither of which should throw. I'd also like a recalculation that throws once, followed by a second call that still runs. Opening and closing the preview should also leave nothing behind.